When the SplitButton's drop-down items source is replaced, or the same collection is assigned again, the button stays subscribed to the old collection or subscribes twice. Edits to a discarded collection then still change the menu, and handlers fire more than once. The button should follow only the current collection, exactly once.

Today the property-changed callback casts the sender and simply assigns e.NewValue to DropDownItemsSource. The setter then fills the copy with setMenuItems() and adds DropDownItemsSource_CollectionChanged to the new collection's CollectionChanged. Nothing ever removes that handler. The old ObservableCollection keeps a live handler pointing at the button, so later edits to it still change the menu. It probably also keeps the button reachable from that collection. If the setter runs more than once for the same collection, the handler is attached again each time, and each change is handled repeatedly.

I plan two small guards. In the callback, I take e.OldValue as an ObservableCollection<Control> and, if it is not null, unsubscribe from it before forwarding the new value. In the setter, I remove the handler right before adding it, so repeated subscription becomes idempotent. Removing a handler that is not attached is harmless.

A null new value still leaves the previous copy in place, but the old source no longer drives it. I still need to check whether the setter's early path matters when the value is equal.

Tests should cover two things. Swapping collections and then editing the old one must not change the menu. Assigning the same collection twice must give a single update per change.